The Autonics PMC-2HS tests each build and open the stage by hand, and only the error/version test turns on UseExceptionLog. The other tests run with exception logging off, so a failure in them tells us less. Every test in this class should open the stage the same way, with exception logging enabled, and the setup should stop being repeated in each test.

Each test in Autonics_PMC_2HSTests creates a StandIn("pmc2hs"), constructs Autonics_PMC_2HS on device.Port at 9600, and calls Open(). Only Error_and_version_replies_are_read_without_exception sets UseExceptionLog = true. The speed, absolute-move and home/jog/stop tests leave it unset, so they run the stage with a different configuration from that test. That inconsistency is probably why it matters: any failure inside the driver in those tests is reported with less detail.

I'll add a small static helper in the test class. It takes the StandIn, builds the stage with the port, 9600 and UseExceptionLog = true, opens it, and returns it. Each test will call it in place of its two setup lines. I'm keeping the `using var device` in each test instead of creating the device inside the helper, because the test has to own the device's disposal. A helper that also created the device would need to return two disposables. I'm not adding a class fixture either, because each test wants a fresh device and stage. The assertions stay the same. The thing to confirm is that the three tests that previously ran without exception logging still pass once it is switched on. The error/version test keeps the same configuration it already had.